Deleting the last row of the advanced step table crashes with an index-out-of-range error. After a row is removed, the code reads the row that moved into that slot, but when the deleted row was last, no such row exists. Deleting the final step should work without crashing.

After a row is removed from m_dataAdv, the code treats m_dataAdv[num] as the row that moved into position num. It reads that row's dwStepID in two places. First, when m_bResetStep is set, it queues a RestAction with btAction 2. Second, in the loop over m_stepTCfg, that ID is compared against targets, and targets at or past it move down by one. If the removed row was the last one, num now equals m_dataAdv.Count, and both reads go out of bounds.

The smallest fix is to guard both places on num < m_dataAdv.Count. The reset action gets it as an extra condition, and the loop gets it in its condition, so that with no following row neither the action nor any target shift happens. Whether targets pointing at the removed last step need any adjustment probably deserves a look, but that is not part of this fix.

A test should delete the last row with m_bResetStep both set and clear, and with non-empty m_stepTCfg. It should check that nothing throws and that neither m_vRest nor the targets change. It should also delete a middle row and confirm the existing shifting still happens.